The tests build their own bomb launchers and particle effects by hand, duplicating setup that the level builder already does privately. The copies drift from what the levels actually use. Tests should exercise the same launcher and effect prefabs the game levels build, so the two cannot diverge.

Right now the Levels class has private helpers. Launcher builds a bomb prefab with a Rigidbody (drag 1) and wires a BombLauncher onto a holder object. Effect builds a prefab with a ParticleSystem. Nobody outside can use either. So RuleTests keeps its own Effect, which adds a SelfDestructor instead, and its own launcher wiring. JobTests assembles a bomb with ExplodeAfterTime, an explosion particle prefab and a firing delay by hand. Each copy sets slightly different values, so the tests check configurations the game never uses.

The simplest fix is to make Launcher and Effect public and delete the test copies. I'm not adding a separate test factory, because that would just be a third version. Tests that need other values can still change the returned objects. JobTests would fetch ExplodeAfterTime from launcher.bomb and set countdownTimer, explosionRadius and coolDownTime itself. The real bomb probably behaves differently from the hand-built one. Its team, drag and explosion force may differ, so the assertion on the target's upward velocity may need loosening to just positive. I should check that the level's explosion prefab is still named "smoke", since the test looks up "smoke(Clone)".